When an animal picks a toy, the toy is flagged as in use right away. It stays flagged even if the animal never actually begins the play action. Such a toy then blocks other animals indefinitely. The in-use flag should be set only once the animal really starts playing.

Right now `SetToy` sets `_actionOfToy.CurrentlyUsed = true` at the moment the toy is chosen, which happens in the selection path that ends in `return true`. `OnStartAction` only records `Animal` and resets `_boringTimeCounter`. So whenever a toy is selected and the start action never follows, the flag is left on and other animals skip that toy. This could happen because the animal is interrupted or another action wins. I move the assignment into `OnStartAction` so the flag reflects actual use. I also move the doc comment onto that method.

The obvious trade-off is that two animals could now pick the same toy before either starts. I accept that window rather than leaking the flag. Setting it at start also means `_actionOfToy` must already be assigned, so `SetToy` has to run before `OnStartAction`. Wherever the flag is cleared probably still needs a look to confirm it pairs with the start action. A test should check that selecting a toy alone leaves `CurrentlyUsed` false, and that starting the action sets it true.